Nothing in the tests checks that the creature can possess a doll, steer it with the movement keys, and then let go. The possession flow needs a regression test. It should confirm that possession starts, the doll is armed and moves, the expected log line appears, and releasing possession restores the normal state.

The doll tests cover limbs and doll parts but nothing about possession, even though Dolls already has a debug entry point, DebugPossessNearest, that toggles possession. I'm adding one end-to-end test that uses it. The test puts the game in a round and stops the tutorial player so that stray input can't move things. It then calls the debug command and expects a reply starting with "poupee possedee". After a few frames it checks HostPossessing, and it looks up the doll whose Key equals PossKey to confirm it is both Possessed and Armed. It also checks that the "[Possession] la creature possede la poupee" log line carries that key.

For movement, I hold W for 60 frames and require the doll's Pgo to travel more than 0.5 units. That is a loose threshold that probably tolerates speed tweaks. A second call should return "possession terminee", and after two frames both the host flag and the doll flag should be false. That pins down that release clears both sides of the state, not just one.